Report templates and printer settings are still looked up through ConfigFileUtility. The installation folder and printer-setting file paths are meant to come from the current application's configuration instead. Without that, `.rpt` templates and printer lists may be read from the wrong location, and printing fails with a "file not found" message.

Today the report loader builds the template path by combining ConfigFileUtility.ZennenexPOSInstallationFolder with the report name plus ".rpt". If that file does not exist, it shows an error box. The printing strategies also read ZennenexPOSPrinterSettingFilePath from the same ConfigFileUtility class, so the printer-setting file path goes through it too. The wanted behaviour is to resolve these paths from the current application's configuration. I am switching each lookup to CurrentApplicationConfigFileUtility, which probably exposes the same properties. That keeps every call site a one-name swap, with no need to thread a path through the report cache.

Every reference has to move together. If one is missed, templates and printer settings could come from different folders. I still need to search the solution for any remaining ConfigFileUtility uses. A test should confirm that a report whose .rpt sits in the new installation folder loads, and that a missing file still raises the error box with the report name.